The model builder code is littered with redundant casts. Manager objects are upcast to IModelingElementManager before calling Element, and similar needless casts appear elsewhere. This makes the code harder to read. It should be cleaned up without changing behaviour.

In this method, activeScenario is fetched by casting DataSet.ScenarioManager to IModelingElementManager and then calling Element(activeScenarioId). The result is then cast to IScenario. The inner cast adds noise and nothing else, because the ScenarioManager type probably exposes Element directly or inherits it from IModelingElementManager. Sibling code in the project shows the same pattern: calls like SelectionSetManager.Element, DomainElementManager(...).Elements() and supportManager.ModelingElementField all go through identical upcasts. So I am dropping the inner cast and keeping the outer IScenario cast, which still narrows the returned element.

Before relying on this, I should check that no overload or explicit interface implementation would change which Element method binds. If Element were implemented explicitly, the cast would be required and the code would fail to compile, which is a loud failure and not a silent one. The behaviour should be identical. Existing tests covering the active-scenario lookup and the alternative-type resolution below it should still pass unchanged. The other files need the matching cleanup.